Dragging inside the Main Camera's test GUI does not scroll its view, and the host's object dump says nothing about the scroll offset. Touch drags should move the scroll position, clamped at its limits. A drag elsewhere should still do its own job: dragging down should stop the "myMic" recording.

The job test already checks that a drag tilts the camera and turns the World. It has no check on the scroll state of the Test component on "Main Camera". I want a horizontal drag inside the scroll area to move test.scrollPosition.x. The scale is not one-to-one: a drag of 100 should give 800/3. Dragging past the end should clamp, so a drag of -200 and then one of 300 should leave x at 500. The exact mapping and the bounds live in the Test component and probably in the touch-to-GUI event path. Those files still need a look.

Alongside that, the host's per-object description will print " scroll=" with the position whenever a Test component is present. This lets failures be read off the dump. The test should pin down three things: the scaled value, the clamp, and that a drag outside the area, by (-100, -205), followed by a wait of 1, still leaves Microphone.IsRecording("myMic") false. That guards against the GUI taking drags meant for other handlers.